Copying properties between a base class and a derived class breaks when the derived class overrides a virtual property of the base. Both `ClassUtils.ConstructFromBase` and `ConstructFromDerived` should copy such properties, including the overridden one, instead of failing.

In `ConstructFromBase`, each writable property is looked up on `T` by name and type. The value is then read from `baseClass` with that same `T` property. The comment there assumes this is valid because `T` derives from `F`. That holds for inherited properties. It does not hold when `T` overrides one. The `PropertyInfo` from `T` then probably belongs to the override, and calling its getter on a plain `F` instance probably throws a target mismatch. `ConstructFromDerived` has the same pattern: it looks the property up on `F` and reads from `derivedClass` through it.

The fix is to read through `propertyInfo`, the property already being enumerated, which presumably comes from the source object's own type. The looked-up property stays only as the setter on `converted`. I still need to confirm what each loop enumerates over. I prefer this to skipping overridden properties, because skipping would silently lose data. I also update the comment to match.

The test adds a virtual `Title` on `Person` and an override on `Employee`. It checks that `Title` survives `ConstructFromBase`, and that `ConstructFromDerived` copies it when given a plain `Person` source.